The game client cannot connect to a server whose address resolves to IPv6. The connection socket is always created for IPv4, so connecting to an IPv6 address fails even when the server is reachable. Servers on IPv6-only networks need to work. The client should open a socket that matches the address family of the endpoint it is connecting to. IPv4 connections must keep working as they do today.

Connecting currently resolves the host to `ipAddress[0]` and builds an `IPEndPoint` from it. The socket, though, is always created with `AddressFamily.InterNetwork`. When the resolved address is IPv6, the endpoint's family doesn't match the socket's, so the connect can't succeed. The simplest fix is to create the socket from `endPoint.AddressFamily`. The endpoint already carries the right family, and IPv4 hosts still get an InterNetwork socket. A dual-mode IPv6 socket is another option, but it depends on platform support and adds nothing when we already have one concrete endpoint. Always picking the first resolved address is unchanged. If a hostname resolves to several addresses, we still try only that first one, which is probably fine for now.

For the test, I'll extend the `ConnectTo` helper in `NetworkTests` with an optional host that defaults to "127.0.0.1", so existing callers don't change. The new test starts a `TcpListener` on `IPAddress.IPv6Loopback`, port 0, and connects to "::1" on the assigned port. `ConnectTo` asserts both that `Connect` returns true and that `OnConnect` fires. Afterwards the test disconnects the RecordChat client and stops the listener, so other tests start from a clean state.